The weapon-equipment screen and the NCMB weapon list each build their own copy of the same weapon button prefab, and the copies already disagree on the title label's name. Both screens should get an identically built, fully wired button from one definition.

Right now the weapon equipment setup, which is probably WeaponEquipmentUI's, creates its buttonItem inline. It calls Engine.Prefab("WeaponButton"), adds a UIButton and an NCMBWeaponButton, and wires that component's button to an NguiButtonRx and its title to a MenuLabel named "WeaponButtonTitle". NCMBScene's setup repeats the same steps for "NCMBWeaponButton", but there the label is named "WeaponTitle". Both screens use NCMBWeaponButton, so the two copies can drift apart, and they already have.

I'll add a static WeaponButton(name) helper next to the NCMBScene setup that does the wiring and returns the GameObject. Both call sites will then be single assignments. A shared helper fits better than keeping two copies in step by hand. One side effect is that the equipment button's title child becomes "WeaponTitle". Anything that finds that child by the old name still needs a look. A test should check that both prefabs carry UIButton and NCMBWeaponButton, that button and title are set and not null, and that the title label has the same name in both.